The orders and education UI tests carry their own private copies of routine chores: creating a bare patient row and making it the current patient, clicking a form's Save button and letting the message loop run, and reading a grid column into a list. Other UI test classes need the same chores, and each private copy can drift from the others. I want these tests to use one shared set of test helpers for these chores. What the tests check, their data and their assertions should stay exactly as they are. Only the duplication should go.

Right now `NewPatient` in this test class does two jobs. It picks the next `patient_id` with `ISNULL(MAX(patient_id), 0) + 1`, inserts a "Test Orders" patient and sets `swglobals.gnCurrentPatientId`. Then, unless `withVisits` is False, it adds a case and two visits with diagnoses. A private `Save(frm)` clicks `swButtonSave` and calls `Application.DoEvents()`. The first order test also builds its list of grid labels inline with `Enumerable.Range(1, grid.Rows.Count - 1).Select(...)`. None of this is specific to orders or education. It is the same plumbing every form test needs, so it belongs with the shared test helpers that `Ctl`, `Scalar`, `Exec` and `AnswerDialogs` already come from.

I plan to keep the part that really belongs to this class, the case and the two visits that the diagnosis tests depend on. The bare-patient part moves to a shared `NewPatient` that takes a first and last name, and this class calls it with "Test" and "Orders". The shared function takes the name `NewPatient`, so I rename the local one to `NewPatientWithVisits`. Keeping the old name beside a shared `NewPatient(String, String)` would mean two overloads with unrelated meanings. The new name also says what the function adds. Its optional `withVisits` flag and its default of True stay, so the tests that pass False still get a patient with no visits.

`Save(frm)` gives way to a general `Click(frm, "swButtonSave")`. I'd rather have one helper that clicks any named button than a save-only wrapper in every class. I still need to confirm that the shared `Click` runs `Application.DoEvents()` after the click, as `Save` did. The create-and-edit test reads `patient_orders` straight after saving, and the education test expects its document window to be open afterwards. Both depend on pending messages having been processed. The calls inside `AnswerDialogs(Sub() ...)` only swap the lambda body, so the dialog capture works as before.

The other thing to check is that the shared `NewPatient` still sets `gnCurrentPatientId`. `PatientOrdersEdit(0)` is constructed without a patient id, so it probably reads the current patient from that global. The later checks on `patient_orders WHERE patient_id = @p0` only pass if the saved order belongs to the new patient. The `Column(grid, 2)` helper has to skip the header row, as the old range from row 1 did, and return strings in row order. Otherwise the comparison against the four lab names fails even though nothing in the form changed. Whatever `Column` returns must also compare equal to a String array under `Assert.Equal`.

The `Page` lookup stays in this class for now. It finds the newest open form whose `wB` control's text contains a given string. The CCDA test now does a similar lookup inline for the CCR view, which is now shown through the stylesheet in a window with a `wB` control. That looks like the next candidate for sharing, but I'll leave it alone here to keep this step a pure refactor.

There is no new behaviour to test. The proof is that all six tests in this class still pass unchanged. That covers the order grid contents, the diagnosis text added to the notes, the saved order fields and detail rows, the validation messages, and the education rows and opened pages. The other UI test classes that use the same shared helpers also need to pass, since a slip in `NewPatient` or `Click` would break them all at once.